The launcher has to build and behave correctly against the reworked delivery services client. Reconnect results should still give Error on failure and Cancelled when the user backs out. A launch timeout should not be reported as a credentials problem.

Right now the launch path calls `icaReconnectAction(true)`. It maps `ReconnectStatus.Abort` to `LaunchResult.Error` and `ReconnectStatus.Cancelled` to `LaunchResult.Cancelled`. On timeout it throws a `CommsError` that carries `CredentialsFailure.Unknown` and `wasCancelled: true`. The client rework probably reshapes these enums: the new web service code already uses `CredentialsFailure.None` for plain connection failures. So I am moving the launcher to `InteractiveError` and `Cancel` while keeping the same mapping to launch results. The timeout is not about credentials, so it should say `None`. I'm not adding a fallback branch for other statuses, because anything else still falls through to the normal launch.

The enum definitions and every other caller of these members still need a look, so the rename stays consistent. A test should check three things. `InteractiveError` gives `LaunchResult.Error`. `Cancel` gives `LaunchResult.Cancelled`. The timeout still throws a `CommsError` marked as cancelled with no credentials failure.